After a fight ends, the death markers that go back to their pool keep flipping: the dead image's rotation keeps changing while the marker sits idle. A recycled marker should be still until it is used again, so it does not keep animating out of sight.

In DeadAnimation's completion callback, the code resets the dead image's anchored position, calls LeanTween.cancel on this.gameObject, and recycles the object. The flip loop probably runs on the dead image's own object and not on the marker's root. If so, cancelling the root leaves that loop running. So I cancel on dead.gameObject, the object that owns the flip. I still need to check whether any tween on the root also has to stop. The fade and rise tweens seem to have completed by the time this callback fires, so this probably loses nothing.

The test belongs in the existing fight flow, right after WinWithTheSlime. There I take the live DeadAnimation instances, including inactive ones, and record each dead transform's local y euler angle. Then I wait a few short steps and assert the angles have not changed. That pins down that a pooled marker stops turning. The later part of the test, where the pool returns the dead heroes for the next stage, should still pass.